The angle type's methods do their rounding, formatting, string comparison, array copying and exception building through a set of opaque SharedHolder helper calls. Names like SharedHolder77 or SharedHolder65 say nothing about what they do, so reading, debugging or reviewing the type means chasing each helper down. I want these call sites to use the ordinary framework calls they correspond to, so the code reads plainly. Behaviour must not change: the same results, the same formatted text, the same unit matching, and the same exception types and messages. The sibling quantity, serialization and formatting code should get the same treatment.

Today the angle type routes almost every basic operation through a numbered helper. Round and the digits overload of ValueIn call SharedHolder59. The conversion reads its factor from conversionFactors through SharedHolder55. The ToString, FormatSymbol, Format and FormatName variants build their text by nesting SharedHolder07 or SharedHolder73, which take magnitude by ref, inside SharedHolder77. ParseUnit(string) compares names with SharedHolder68. Every throw site builds its exception with SharedHolder65, and GetUnitCodes copies its table with SharedHolder43. The names give no hint of what each one does, so every reader has to look each one up.

From the arguments and the way the results are used, each helper looks like a thin forward to one framework member. SharedHolder59 is Math.Round(double, int). SharedHolder55 indexes the two-dimensional array. SharedHolder77 and SharedHolder06 are the three- and four-argument string.Concat. SharedHolder07 and SharedHolder73 are double.ToString with and without a format, and SharedHolder27 is int.ToString. SharedHolder17 is object.ToString. SharedHolder68 is string.Equals. SharedHolder65 builds an ArgumentOutOfRangeException from a parameter name and a message. SharedHolder87 over SharedHolder62 is Enum.GetValues on the value's runtime type, SharedHolder18 reads Array.Length, and SharedHolder43 is Array.Copy. I still need to open each helper's body to confirm this before I inline it. The first thing to check is whether SharedHolder59 passes a MidpointRounding mode, or whether any formatting helper passes a culture. Either would change output.

I'm inlining at the call sites rather than renaming the helpers to descriptive names. Renaming keeps an extra layer that adds nothing, and keeps a dependency on shared classes that other files also lean on. The quantity type, the serializer and the number formatter follow exactly the same pattern. So the plain framework calls are the smallest, clearest target, and I can make the same swap in all of them. I'll leave ResourceStrings, StringLookup, TextUnwrapper and DigitsConverter alone. They carry real lookups, not one-line forwards, so inlining them is a separate question.

A few edge cases need care. The ref parameters on the formatting helpers suggest they could touch magnitude. The direct ToString cannot, so I need to confirm the helpers never wrote through the ref. Math.Round throws when digits is outside 0 to 15, and it rounds midpoints to even. That is only unchanged if the helper did the same. string.Equals with two strings is ordinal and case-sensitive, so ParseUnit's matching stays exact only if SharedHolder68 was ordinal too. In ParseUnit(int), GetType on the boxed enum gives AngleUnit. So the bound is still that code is at least StringLookup.GetInt(496) and strictly below the number of enum values. The same-unit branch of ValueIn must keep returning magnitude without a multiply. The loop that writes unit codes must still throw partway through and leave earlier entries applied.

Beyond this type, the same swap is needed in the quantity type, the serializer (lowercasing booleans, numeric parsing, the ArgumentException rethrow in its catch blocks) and the number-formatting routine. Any remaining uses of these helpers elsewhere still need a look. Once nothing references a given SharedHolder class, it can probably go, but I'll check for other callers before removing anything.

Tests should pin the observable behaviour. Round and ValueIn with digits should give the same results, including a midpoint value. ValueIn into the same unit should return the stored magnitude exactly. ToString, Format(string), Format(int), FormatName and FormatSymbol should produce the same text. ParseUnit should accept a name, its unwrapped and alternate forms and a symbol. It should reject an unknown string and codes just outside both bounds with ArgumentOutOfRangeException, carrying the same parameter name and message. GetUnitCodes should return an independent copy. Setting codes with a bad entry in the middle should keep the entries written before it.